Two problems in the POS app's view model. First, when the server returns anything other than OK (except 401, which logs the user out), the app shows "Something went wrong" but stays busy, so the busy indicator never clears and the user is stuck. Every failure path should clear the busy state. Second, the count of occurrences a weekly recurrence can hold before its end date is wrong. The final period is mishandled, so valid occurrence counts get rejected or invalid ones accepted. The count should match the real schedule.

The server callbacks (the inline handler near the top and the two that show "Something went wrong" after `AfterAddOrUpdated` and the one after it) only set `IsBusy = false` on the success branch. The comments even say so. The generic failure branch just calls `ShowWarningMessage`. Any 4xx/5xx other than 401 therefore leaves the view busy. The simplest fix is to clear `IsBusy` at the start of each generic failure branch, before the warning. I'm not moving the reset into a shared finally-style spot because the 401 branch logs out and the success branch clears it on the UI dispatcher. Keeping each branch explicit matches the existing style. The comments describing the old behaviour need updating too.

For the recurrence count, the code adds `d * daysOfWeek.Count` for the full intervals. It then computes `secondDate` as `tmpDate` plus a single interval of `SelectedNoOfWeeks` weeks and adds the days up to `endDayOfWeek` only when `endDate >= secondDate`. That ignores how many intervals `d` already covered. It also never adds a full week when the end lies beyond the end of the last repeating week. I'll advance `secondDate` by `d` intervals instead. If the end falls before that week is over, I add only the selected weekdays up to the end weekday. Otherwise I add the whole `daysOfWeek.Count`. I should still check how `secondDate` and `d` are set just above, since the new line builds on `secondDate` rather than `tmpDate`.

Tests should check that a non-OK, non-401 response leaves `IsBusy` false. They should also check the max occurrences for three end dates: one mid-week inside the last repeating week, one after it, and one with multiple-week intervals.